The double trap shot test opens with its own copy of the training intro sequence. It starts the event, waits, releases the skip button, waits again and releases the next button. That is the same sequence the kayak tests already share through a helper, except that the helper hardcodes the kayak game and also returns the kayak manager. Two copies of the intro steps can drift apart, for example when timings or button names change. I want one shared way to get any of these training games past their intro, so the kayak and double trap tests walk through it identically.

Today `KayakPastTheIntro` calls `StartEvent(6, 0)` and runs eight seconds. It then releases `07_btn_skip`, runs three seconds, releases `05_btn_next`, and returns the `KayakManager` it finds on the `KayakStarter` object. Both kayak tests call it. The double trap test repeats those same five steps inline with `StartEvent(7, 0)` and then looks up its `DtrapManager` on `DtrapStarter`. The two intros are the same apart from the game number, so the duplication exists because the helper hardcodes the game number and mixes two jobs: getting past the intro and fetching a game-specific manager.

I'll split those jobs apart. The helper becomes `PastTheReleaseIntro(int game)` and returns nothing. It does only the start, the waits and the two button releases. Each caller then fetches its own manager right after. I considered a generic helper that returns a manager, or one that takes a lookup delegate. But the managers come from different `Main` components with unrelated types, so either option adds ceremony for little gain. One extra lookup line in each kayak test is cheaper. The comment on the helper should name both games, 6 and 7, so a reader knows which events share this intro flow.

The helper is only known to fit these two games. If another game has different button names or timings, it would need its own path, so I'm not widening the helper beyond what the lines prove. The order must not change: the manager lookup has to come after the intro. The kayak tests previously did the lookup at that same point, at the end of the helper, so their behaviour stays the same. The double trap test already did its lookup after the next-button release, so it is unaffected too.

No new test is needed. This is a refactor of test setup, and the existing three tests are the check. The two kayak tests still have to reach `PROCESSING` and `ROUND_FIRE` within their loop bounds, and the double trap test still has to see a clay break inside the target rectangle and a shot outside it miss. If all three pass after the helper is shared, it drives both games through the intro exactly as the separate copies did.